The database helper field is called c372bf4d2ae6bb1101031e4284f567d82 in this form and in several related LIS forms. The name says nothing about what the object is, so every query and update that goes through it is hard to read and review. That covers rebuilding MucDichSuDung, dropping it, and looking up the certificate type name. The field should get a readable name that shows it is the process/database helper. The same name should be used everywhere the field is touched, with no change in behaviour.

Each database call in this file goes through a field named c372bf4d2ae6bb1101031e4284f567d82. That includes both "Drop Table MucDichSuDung" calls, the large SELECT INTO that rebuilds MucDichSuDung from up to three slices, and the LoaiGiayCN lookup for TenLoaiGCN. The code calls DoSQL on it for statements and ConnectDB on it for queries, then reads the result from its oDataSet. It is plainly the process/DB helper, but the name hides that. The same name shows up in the other LIS forms that run the CHUSD placeholder insert, the ThuaDat updates, and the scanned-name processing. I am renaming it to oProcessDB.

This is a pure rename. I am not wrapping the helper or changing its API. Every use keeps calling DoSQL, ConnectDB and oDataSet.Tables exactly as it does now. The drop-then-ignore-error behaviour in CheckDropTable and before the SELECT INTO stays as it is. So does the uncaught DoSQL on the rebuild and the Tables.Count > 0 guard before Tables[0]. I am deliberately leaving the query-string field c3a5284bda04829d1197efa2211707da5 alone, so this change does only one thing. Renaming it would be a separate step.

The risk is an incomplete rename. The field is probably declared in a shared base or designer part, so I need to find that declaration and rename it together with every reference. That includes the uses written as this.c372bf4d2ae6bb1101031e4284f567d82, and the forms I am not editing here still need a look. If the project builds, every reference was renamed. Beyond that, a quick check is enough: open this form and rebuild MucDichSuDung to confirm the table is still created, and confirm the certificate-type lookup still returns TenLoaiGCN for a known MSLoaiGCN.